The polyline mark controller's CreateMark calls helper methods with opaque one-letter names (E, P, O) on the mark and poly controller base classes. The same helpers appear under different names elsewhere, so readers cannot tell what the calls do. Callers should use the descriptive, shared names so the creation path is readable and consistent with the other mark controllers.

Today CreateMark in this polyline controller normalizes the incoming points with ImGearARTFormsMarkController.E. It derives a second point set with ImGearARTFormsPolyController.P, used only for the closed test. It then clones the template polyline, adds the raw points and sets IsClosed from ImGearARTFormsPolyController.O. The logic is fine. The problem is that the names say nothing. Other controllers are being moved onto a common vocabulary: NormalizePoints for point conversion, Draw for the poly preview, GetTransposeOrientation for orientation. Those controllers currently use E, ToArray, ConvertPointsCoord and their own orientation and preview helpers. I am pointing this file at NormalizePoints, ConvertPoints and IsPolyMarkClosed so it matches.

This is purely a rename at the call sites. The behaviour stays as it is: the mark still stores the raw normalized points, and only array2 feeds the closed check. The cap, join and legacy appearance handling also stays as it is. The helper definitions themselves presumably get renamed in the base controller files, and every other caller of E, P, O and Q probably needs updating, so I will search the project for those. A test should confirm that polylines still come out closed or open for the same click sequences as before.